The customer-switching helper in the NETOPIA payment manager stores a caught failure in a loosely typed variable, then pattern-matches it back to an exception before rethrowing. Fully qualified type names are also scattered inline. Tidy this code so its intent is obvious, with no change in behaviour: the original stack trace still survives the rethrow.

Right now the helper that temporarily switches the current customer declares the failure holder as `object exception = null`. After restoring the previous customer in the finally block, it checks `exception is Exception capturedException` and rethrows through a fully qualified `System.Runtime.ExceptionServices.ExceptionDispatchInfo.Capture(...).Throw()`. Only exceptions ever land in that variable, probably, so the `object` typing just adds a cast for the reader to follow. I'll type it as `Exception`, change the check to a plain null test, and add a `using System.Runtime.ExceptionServices` so the call reads `ExceptionDispatchInfo.Capture(exception).Throw()`.

The same cleanup applies to the order-note insertion, which spells out `Nop.Core.Domain.Orders.OrderNote`. I'll use `OrderNote` instead, which needs a `Nop.Core.Domain.Orders` import. I still have to confirm that import exists or add it, and check that no other `OrderNote` type clashes. Behaviour should stay identical. A test should pin down that an exception thrown inside the delegate still surfaces with its original stack, and that the previous customer is restored first.